Several decoparts character-state classes hold their decoration component in a private field named `drarivanStatue`. The name appears to be left over from an unrelated piece. In the ProductTofuMain state the field holds a `ProductTofuMain`, and the same misleading name is used in the Chair2, Winter17SnowMan, Xmas16Block, ProdTofuBasket, ProductSnapperMain, ProductRiceCakeMain states and others. A reader has to work out that it simply means "this state's decoration". We want one neutral, consistent name for that field across these classes, with no change in behaviour, so the code reads honestly and new states copied from these ones don't carry the odd name forward.

In the ProductTofuMain character state, `DecopartsRoutine` casts `param_` to `ProductTofuMain.RoutineParam`, then fetches the component with `decoparts.GetComponent<ProductTofuMain>()` and stores it in the private field `drarivanStatue`. After that it switches on the action type. The only later use of the field is a series of `IsTurned()` checks. Each one picks a mirrored pair of facing directions for the character: BackRight versus Back, Right versus Left, Left versus Right, and Back versus BackRight. They run around the jump and move steps. Nothing else reads or writes the field.

The trouble is only the name. The field holds a `ProductTofuMain`, but it is called `drarivanStatue`. Why that name is there is unclear, but it describes nothing in this class. The sibling states all share the pattern: Chair2, Winter17SnowMan, Xmas16Block, ProdTofuBasket, ProductSnapperMain, ProductRiceCakeMain and probably more. So I want one name for the role the field plays, "the decoparts component this state drives", not a name tied to a particular item. I'm choosing `m_Decoparts`. It echoes the base-class `decoparts` it is fetched from, and the `m_` prefix keeps it distinct from that inherited member. I also considered naming each field after its item type, such as `tofuMain` or `chair`. That would leave every class spelling it differently, which defeats the point of making the copied pattern uniform.

The field is private, and every reference to it sits inside the class. So the rename stays local: the declaration under the data section, the assignment in `DecopartsRoutine`, and each `IsTurned()` condition. The cast of `param_`, the comments, the direction pairs and the ordering of the `yield return null` steps all stay as they are. The comment noting that a wrong parameter type throws still holds. I need to catch every occurrence, including the ones further down near `RestoreShadow()`. Any reference I miss would fail to compile, which at least makes an oversight loud instead of silent. The other state classes get the same treatment. Xmas16Block uses `this.` qualification, so I'll keep that style there. I should still search the project for any remaining `drarivanStatue` and confirm none is in a state class I haven't touched. If some class is genuinely about that statue, the name may be correct there, and I should check before renaming it.

There are no real edge cases in behaviour. `GetComponent` returning null would fail exactly as before, at the first `IsTurned()` call. Reflection or serialization keyed on the field name is a possible concern. Since the field is private and non-serialized state that is assigned at routine start, that is probably not an issue, but it is worth a quick check.

Testing comes down to the project compiling, plus a spot check that characters on a turned and an unturned ProductTofuMain still face the same directions through the sleep and sit routines as they did before.